The annotation code uses vague or cryptic local names such as obj, tt, cradt, rtif and arg0. This makes the text box handling hard to read and review. Give these locals and parameters descriptive names, or drop them where they add nothing, without changing any behaviour.

In the annotation layer, both AddTextBox overloads store the result of CreateTextBoxInternal in a local called obj. That name hides the fact that it is a TextBox whose color and Text get set. Inside CreateTextBoxInternal, a RectTransform is pulled into tt only to set anchoredPosition once. In the text box component, ContainsPoint uses cradt and rtif for the box's and the input field's RectTransforms, and HandleEditEnded takes an unnamed-looking arg0. I'll rename these to textBox, boxRect, inputRect and text. I'll also inline the one-shot tt, since a named local for a single assignment adds no clarity.

This is a pure rename, so the Rect math in ContainsPoint must stay identical. Only the identifiers change, not the half-size offsets or which transform supplies position versus size. Renaming the HandleEditEnded parameter is safe because it's passed as a delegate to onEndEdit and the name isn't referenced. No test change should be needed. Existing hit-testing and text box creation behaviour should still pass unchanged.